In the add-sale-record, order-return and process-voucher flows, building the request from the inner request happens outside the error handling that wraps the rest of request preparation. When building or casting the request fails, the exception escapes the method instead of producing the usual error result. All three flows should report such failures the same way they report other request-preparation errors.

In each of the three flows, the method declares `reqObj`, then calls `MakeRequest(innerReqObj, out reqObj, out msgInfo)` and casts the result to `P_AddSaleRecord`, `P_OrderReturn` or `P_ProcessVoucher`. Only after that does it enter the try block, which re-creates the typed object through a JSON round trip. The catch therefore covers only the round trip. If `MakeRequest` throws, or hands back an object of the wrong type so the direct cast fails, the exception skips the catch and leaves the method raw. The caller then probably never gets a `msgInfo` or return value it can act on.

The fix is to move the `MakeRequest` call and the cast inside the existing try, so the existing catch handles those failures too. I keep the cast where it is and still write the JSON round-trip result over it. The catch body still needs a look, to confirm it fills in `msgInfo` in a form callers expect, even when `MakeRequest` has already partly set it. All three methods share this shape, so all three get the same change.

A test should make `MakeRequest` fail for one trade type and check that the method returns a failure with a message instead of throwing. The existing PROCESSVOUCHER happy path should still write its payment line.